The KiKi map info-type enum stops at enmKiKiMapInfoType_All (3). The protocol now sends info-type values 4 through 7, which the client has no names for. The enum needs to cover them so messages carrying these values resolve to named members.

The enum in the RALSAVO namespace currently ends with enmKiKiMapInfoType_All = 3. Each member carries a ProtoEnum attribute whose Name and Value match the C# member. Any incoming info type above 3 falls outside the declared set, so code switching on it cannot tell the cases apart. The same gap shows up in sibling enums such as the KiKi step-attribute and KiKi-operate enums, the mall type and the logout reason. Those get extended alongside this one, so the effort is one consistent protocol catch-up.

I'll append four members for 4–7 after the existing one, each with its own ProtoEnum attribute naming it and giving its value. I'll keep the exact names the protocol uses (BOTH_MAPS, WISH_MAP, POINT_INFO, KiKiMapInfoWorld), even though the casing is mixed, instead of renaming them to match the enmKiKiMapInfoType_ prefix. Existing values 0–3 are untouched. A test should round-trip each new value through protobuf serialization and check that it comes back as the right member. Call sites that switch on this enum probably still need a look for the new cases.